Once a call has been put on local hold, the monitor keeps reporting it as the line's held call forever. That stays true even after the call is dropped or resumed. A held-call lookup should only return a call that is still on hold, and it should fail once that call has moved on.

Today the state-change handler records every reported call in `_linesToCallsMap`. When the state is `CS_LOCAL_HOLD` it also writes the call into `_linesToHeldCallsMap`. Nothing ever takes an entry out of that held map, so after a drop or a resume `GetHeldCallOnExtension` still hands back the old call id. The comment even admits this. The fix is to clear the held entry when that call reports any state other than local hold. I only clear it if the stored id equals the reporting call. Another call on the same line changing state, such as a new outgoing call while one is held, must not wipe out the real held call. Clearing on every non-hold event for the line would break exactly that case.

A test should hold a call, check that it is returned, then drop it and expect the lookup to throw `KeyNotFoundException`. That probably means the lookup indexes the map directly, which still needs a look. The fired-event counts in that test grow with the extra drop.